When the installer downloads a valid game manifest but cannot save its local copy, for example because the disk is read-only or access is denied, it uses the old cached manifest instead of the fresh one. The fresh download should always be used, and the cache write should be best-effort.

Right now `LoadManifestAsync` fetches the JSON, accepts it through `ParseManifest`, then writes `cachePath + ".tmp"` and moves that file over `cachePath`, all inside one try. A failure in the write or the move lands in the outer `catch (Exception ex)`. That path probably falls back to the cached copy, so a manifest that was just fetched and accepted gets thrown away for a stale one.

I'll put the write and move in their own try and catch only `IOException` or `UnauthorizedAccessException`. Those are the filesystem failures I expect here, and anything else should still surface. After that the method returns the parsed manifest regardless. The old cache file stays as it was, which is fine because it only ever held an accepted manifest. A leftover `.tmp` is possible, but the next write overwrites it.

`MainWindow` has the same write-then-move pattern after it assigns `_manifest`, so it gets the same guard. For the test, I can make `CachePath + ".tmp"` a directory so the write fails. A second load with a different SHA-256 should then return the new hash, and an offline load afterwards should still work from the earlier cache.